On the travel reports screen, tapping a column header to sort by date, state, day or district before the report data has loaded can crash the app. Sorting should do nothing until the report list exists, so early taps are harmless.

Each of the four sort handlers first checks its selection flag (IsDateSelected, IsStateSelected, IsDaySelected, IsDistrictSelected). When the flag is set, it toggles IsAscending and then reorders TravelReportWrappers. If the report has not been fetched yet, or the fetch failed, that collection is probably still null, so the reorder throws. The header commands are available to the user before the data arrives, which is how this happens.

I will put an early return at the top of each selected branch when TravelReportWrappers is null. The guard goes before the IsAscending toggle, so an ignored tap does not flip the sort direction silently. I could also disable the commands through a CanExecute, but that means wiring up change notification for the collection, and a local guard is simpler. I'll keep the four handlers separate rather than merge them. A test should, for each of the four sort types, invoke the handler with a null collection and the selection flag set, and check that nothing throws and IsAscending stays the same.